Two things go wrong around the ranking screen. A player who has already joined taps Rank on the title and still gets the join dialog popping up while the ranking scene loads. And if the server accepts the score upload but the ranking list fetch returns nothing usable, the ranking scene breaks instead of recovering. We want the join dialog shown only to players who have not joined. A bad list should show a "Network error" toast and then return the player to the title. Separately, a group table where all four teams have equal points must still give four distinct places.

On the title, the Rank handler loads 6_Ranking for a joined player, but the call to Join.instace.Show() sits after that branch, and a comment says it runs either way. So the dialog starts animating even on the way to the ranking scene. In SceneManager_Ranking, the first request's failure path loads 0_Title but the coroutine keeps going. Nothing checks the result of NGUIJson.jsonDecode on the list response, so a body that is not a JSON array probably gives null, and rankingArray.Count then throws.

For the title, I only need to move Show() into an else branch. Gating it on a second condition would duplicate the join check that is already there. In the ranking scene, I add a yield break after the existing redirect. When the decode returns null, I hide the progress object, show the "Network error" toast, wait a little over the toast's 2 seconds, dispose www2 and go back to 0_Title. That reuses the toast the scene already has and sends the player back the same way the first-request failure does, instead of leaving an empty list on screen.

The group table's GetRanking picks the maximum and the minimum in separate passes, both with strict comparisons. When every team has the same points, both passes settle on index 0, so one team holds rank 1 and rank 4 at once. Excluding pointMaxIndex from the minimum pass fixes this without changing any case where the top and bottom teams already differ. For all zeros the places come out as 1, 4, 2, 3: index 0 on top, index 1 at the bottom, and the other two ranked in between. I add that row to the existing points and ranks tables, and I update the summary comment to say the lowest is picked among the other three.

To test the dialog, I send OnClick to the Rank object directly instead of using the scripted "click". That lets me assert right away, before the scene changes, that LeanTween is not tweening Join.instace.gameObject. The existing checks on the ranking labels, the flag sprite and an empty Engine.errors stay as they are. For the failure path, I start a small WebApplication on an ephemeral port and map only the POST to update_ranking.php, returning "success". The list request then probably gets a non-JSON reply. I point UNITY_WWW_HOST at that server and restart from 0_Title, so the failure path does not use the fixture server. The test method becomes async Task to start and stop that server.

The test should pin down exact text. A second after clicking Rank, the output reads "scene 6_Ranking", then the money label, then "Toast: Network error". Two seconds later the scene is 0_Title, and Engine.errors is still empty. That empty error list is what proves the null decode no longer throws.